The mech's stamina tuning is scattered as literal numbers across the stamina controller, the jetpack and the assault boost. These cover maximum stamina, the regen pause, the regen rate and the drain rates. Balancing means hunting for magic numbers in several files. I want every stamina and boost tuning value to live in one shared place.

In the stamina controller, Awake sets MaxStamina to 100 and CurrentStamina to match. SuppressRegen pushes _regenSuppressedUntil to Time.time plus 2.5 s. FixedUpdate refills at 90 per second times Time.fixedDeltaTime once that time has passed. The jetpack and assault-boost components hold the same kind of literals: drain amounts, the 0.1 resume fraction, the 0.05 launch minimum, and the climb and bank constants. The assault boost's comment about the 2.5 s pushback depends on the controller's delay, so the two files are linked by a number that appears in both.

I'm moving all of these into one static values holder that every component reads. I'm not using serialized fields per component, because the values are shared tuning, and the resume fraction and regen delay must agree across files. Behaviour shouldn't change: the new values need to equal the old literals exactly. A test should confirm that a fresh controller starts full at the old maximum, and that regen resumes only after the same delay and at the same rate.